The check of a content list's branches (all rows, active-only via IsWebRequest=1, take=1, DetailsID for an active and an inactive row) is written inline in the course test. Other content-list tests need the same check, some without the take branch. Make it reusable so they stay consistent.

Right now Courses_AllActiveTakeAndDetails defines a local Ids helper. It filters the "message" ids of a GetJson call to the range first through first + 2. It asserts that all three come back unfiltered and that only first and first + 1 come back with IsWebRequest=1. It asserts that take=1 yields a single row, that DetailsID=first + 1 returns just that row, and that DetailsID=first + 2, the inactive row, returns nothing. Other list endpoints are seeded the same way and need these checks, some without the take one. Copying the lambda into each test would let them drift.

I'll move this into a static helper on Site next to GetJson, which needs System.Linq there. A boolean will gate the take assertion, since some methods probably don't accept take. The course theory passes true, so its checks stay the same. While I'm in that class, I'll also move the Done and NotDone strings there instead of redefining them in each test class.